Two tests that begin a run on the zone 2 river each copy the same seven-line setup to start the game with a saved checkpoint. I want that setup to be a single shared test-harness call, so checkpoint-based tests stay short and consistent and don't drift apart.

Right now the river test in RunTests and the duel test in MissionTests each do the same thing by hand. They start the game with fresh prefs and call Game.MakeReturningPlayer. They set GameState.Player.checkpoint_zone and checkpoint_zone_part through quavevan.cod, call save_all, then start again with the same prefs to get the session. The order matters: the second Start has to read the saved checkpoint. Any other test that wants to begin at a checkpoint would repeat all of this.

I'll move the sequence into a static helper in Game. It takes the prefs, the zone and the part, and returns the session from the second Start, so each test shrinks to one line. I'm keeping the helper's steps in the same order as today, so behaviour shouldn't change. The existing assertions still apply: the river test checks for cur_zone_type river, and the duel test checks its bomb lands in the rider's lane.